When a luminaire is shown on this screen, its polar intensity diagram and technical values (LOR, total lamp flux, system flux, system power, dimensions) should appear. Today nothing on this screen draws them, and it still depends on the `data_transfer` namespace, which other screens are dropping. The diagram and values should be drawn the same way as on the other luminaire screens. Errors reported from PDT-COM should still name the error code.

This screen has a polar picture box `ivPctPolar` and value labels such as `ivLblLORValue` and `ivLblDimensionsValue`. `DisableLamp` already clears them, but no code in the class fills them. I'll add a small private method for that. It sets the picture from `CLuminaireDisplay.PolarDiagram`, sized to the picture box's width and height, and passes the five value labels to `CLuminaireDisplay.FillTechnicalValues`. Using that shared helper keeps this screen's drawing in step with the other screens. Redrawing the diagram here would be a second copy to keep in sync. I still need to confirm that both helpers take these argument types. I also need to check which code here should call the new method, probably the place that loads the selected luminaire. Once `data_transfer` is no longer used, I'll remove its `using` and rebuild to make sure nothing else in the file needed it.

In the two PDT-COM failure branches, the code creates a `CPdtComException` from `CPPS.ErrStrings[103]`, sizes `Parameters` to one element, and then writes the `EPdtErrors` name into index 0. I'll assign the parameter array in one initializer instead. The existing `new string[1]` line just before it then does nothing and can be removed. A test should check three things. The exception carries exactly one parameter, and that parameter is the enum name of `lFPResult`. After a display the picture box and labels are filled. After `DisableLamp` they are blank again.